On Android, the PDF print path only measures text correctly if each caller remembers to attach its own text-measuring callback to the engine. The print service does this by hand, and the report tests build a plain PDF engine. Right- or centre-aligned text in PDFs should get Android's real text widths by default, with no per-caller setup. The tests should exercise the same engine the app ships.

Today the Droid print service builds a plain PdfPrintEngine and then sets engine.MeasureTextFunc to a private MeasureText helper. That helper builds an Android TextPaint from the font's size and bold/italic style and converts the measured width from points to millimetres. The Zebra path already has a platform subclass, PngPrintEngineDroid. PDF does not, so the measuring is wired up by hand, and anything else that builds a PdfPrintEngine, such as the report tests, silently gets different widths. I'd rather give the PDF side its own Android engine, PdfPrintEngineDroid, that carries the measurement itself, than leave the callback as something each caller must set.

In the service, the callback assignment and the MeasureText helper go away, and both branches pick a Droid engine. In the tests, the Print helper and the field-load-failure test switch to LorleTec.Reports.Droid.PdfPrintEngineDroid, built from a Report and a DataSetStorage, or null storage. That test should still see the wrapped FieldLoadException for "logo" coming out of the new constructor. Print's comment should say it uses the OS driver's engine.